Opening the MeshAnalyze scene on its own gives the analyzer no mesh to print. The test only works because it sets a triangle mesh on the MeshFilter itself. The scene should bring its own mesh, so that opening it and stepping once logs that mesh as C# code.

Today the test opens "MeshAnalyze" and keeps the returned GameObject. It then assigns a new Mesh to its MeshFilter's sharedMesh: three vertices (-1,0,0), (0,2,0), (1,0,0) and triangles {0,1,2}. Only after that does it call EngineLoop.Step and check the logged triangles and vertices code. So the test proves that the analyzer formats whatever mesh it is handed. It does not prove that the scene, opened as a user opens it, has anything to analyze. That gap is the real problem.

I want the scene setup to supply that same triangle mesh, so the test only opens the scene and steps. The code that builds the "MeshAnalyze" scene probably needs to attach the mesh, and I still need to check where that lives. The expected log strings stay exactly the same, including the trailing commas and newlines. That pins the mesh data and the output format together. I'll rename the test to say the component logs its own mesh.